The candidate service's listing methods for work experiences, studies, knowledge entries and the job offers a candidate has applied to all demand a start page and a result count on every call. A caller who wants a candidate's whole list still has to pass null for both paging values, which clutters every call site and makes the full-list case look like a mistake. Callers should be able to pass only the candidate id and get the complete list, while paginated calls keep working as they do now.

Right now ListarExperienciasLaborales, ListarEstudios, ListarConocimientos and ListarOfertasInscritas each take an int idCandidato plus two nullable ints, inicioPagina and NumeroResultados. The parameter types are already int?, so the methods presumably have a path for "no paging" when both are null. Still, nothing in the signatures lets a caller leave them out, and so the unpaginated case has to be written as an explicit pair of nulls.

The smallest fix is to give both paging parameters a default of null in all four methods. I could add separate overloads that take only idCandidato and forward to the paged versions, but that doubles the public surface and the XML documentation for no gain, since null is already the meaningful "not specified" value. Optional parameters keep a single method per list. Existing calls that pass both arguments still compile unchanged.

One thing to watch is whether these methods implement an interface or are called through one. Default values on the class alone don't help callers typed against the interface, so any interface declaring these methods probably needs the same defaults, and I need to check for that. I also have to check the bodies' handling of mixed cases, such as only inicioPagina being supplied with NumeroResultados left null. Named arguments now make that mix easy to write, and the code's behaviour for it should be deliberate rather than an accidental exception. Call sites elsewhere that currently pass null, null can be simplified, though that is optional.

Tests should pin down three things. First, calling each method with only the candidate id returns every item the candidate has. Second, calling with explicit page and count values still returns the same slice as before. Third, an unknown candidate id behaves the same with or without the paging arguments, given that the candidate lookup uses FirstOrDefault and can yield null.